The serialization methods and the account-event callbacks in this file are full of casts that do nothing: string fields are cast to string, numeric fields are cast to double before being handed to the JSON number node, and e.status is cast to int before being passed to event_useraccount. They add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is really intended. Please clean them up so the code reads plainly, while keeping every serialized JSON document and every event callback argument exactly as it is today.

Right now each Serialized override in Links_List, tcpLinks, Bonus, LangPack and the nested item classes of UserAccountSys builds a MyJson.JsonNode_Object and fills it with nodes like new MyJson.JsonNode_ValueString((string)PayUrl) or new MyJson.JsonNode_ValueNumber((double)port). The handlers in UserAccountSys that report binding, nickname, password, real-name and unbinding outcomes all call event_useraccount((int)e.status, kind, upDataStr, bonus). None of these casts appear to change anything: the string ones cast a string to string, and the others look like widening or identity conversions.

The reason to act is readability and warning noise. A cast suggests the author had to force a conversion, and in a file this repetitive that pattern gets copied into every new VoBase subclass. Removing the casts states the real intent: pass the field straight to the node constructor, pass the status straight to the delegate.

I am dropping the casts instead of, say, changing field types or adding helper methods that wrap node construction. The fields are already the right kinds, so no type change is called for, and a helper would be a bigger change in a file whose whole pattern is inline node construction. The minimal edit keeps Unserialized untouched and leaves the shape of each Serialized method as it is.

The edge cases are about what the compiler picks once the explicit type is gone. For the string casts, a null field is null with or without (string), so JsonNode_ValueString gets the same argument. For the number casts, the removal only compiles if tel, card, port, etype, id, val and ele convert implicitly to double, which holds for the usual integer and float types; if any were decimal it would fail to build, so I expect they are not. The subtler risk is overload resolution: if MyJson.JsonNode_ValueNumber has more than one constructor, for example one taking an integer type and one taking double, dropping (double) could route an int field to a different overload and change how the number is stored or printed. I still need to look at the constructors of JsonNode_ValueNumber and JsonNode_ValueString before I trust this. Likewise, removing (int) from e.status only compiles if status is already an int or something implicitly convertible to the delegate's first parameter; if it were an enum it would not build, so status is probably declared as int, which I should confirm alongside the event_useraccount delegate signature.

Nothing else has to change in this file. The LangPack dict handling and the Bonus list handling inside the nickname item are untouched, and the Unserialized paths are independent. Since no other code files move with this, callers of event_useraccount and consumers of the serialized JSON should see nothing different, provided the overload check above comes out clean.

A test should pin down that serialized output is byte-for-byte unchanged: build a Links_List with TcpLinks, PayUrl and CdnUrl set, a tcpLinks with a known port, a Bonus with all four numbers set, and the account item classes with sample values including a null string, then compare the JSON text before and after. For the events, a test subscribing to event_useraccount should check that each handler still passes the same status value and the same kind codes 0 through 5 it did before.